The folder tree component does not build cleanly: it imports a namespace that probably does not resolve. Right-clicking a tree node may also still bring up the webview's own context menu next to the app menu. The tree should build, and right-click should show only the app menu.

The tree node renderer is hand-written with RenderTreeBuilder. It sets preventDefault on oncontextmenu by adding a plain attribute named "oncontextmenu:preventDefault". That colon syntax is a Razor directive that the Razor compiler lowers for you. In hand-written builder code it is probably just an ordinary attribute, so the default menu is not suppressed. The next line already uses AddEventStopPropagationAttribute for the same event. Using AddEventPreventDefaultAttribute at sequence 6 matches that call and states the intent directly. I keep the sequence number so the other frames keep theirs. MainList's resize handle has the same mistake on onmousedown, so I am fixing it there too. I am also dropping the stray SoundManage.Systems import, which looks misspelled.

A test should render a tree node and check that preventDefault is actually applied to its contextmenu event. A manual right-click check in the webview covers the same thing.